The smoke exhaust area setting dialogs in the facility commands no longer bind to the settings model they work with: once another type of the same simple name is reachable from the ValleLia.Commands.Facility namespace, `SmokeExhaustAreaSetting` there resolves to the wrong type or fails to compile. The dialogs should keep using the ValleLia.Tools setting, with no change in behaviour.

Today the dialog declares its edited-setting field, its constructor parameter and the `EdittedSmokeExhaustAreaSetting` property with the bare name `SmokeExhaustAreaSetting`, and relies on name lookup reaching ValleLia.Tools. Other work probably brings a type with that simple name into ValleLia.Commands.Facility or another namespace in scope. Because a type in the enclosing namespace wins over a using directive, the bare name would quietly bind to the new type and break callers that pass and read the Tools setting. I could rename the other type or add a using alias. Instead I qualify the name as `Tools.SmokeExhaustAreaSetting`, which resolves through the enclosing ValleLia namespace. It changes nothing at runtime and leaves the other type alone.

`FloorHeightSetting` stays unqualified here, which suggests it does not clash in this namespace. The same qualification has to go into the area add dialog and the adjacent-setting dropdown, including its `Clone()` result. Elsewhere the same applies to `FloorHeightSetting` and `SayaPipeSetting`. A build check is the main test. A small test could also pin down that the property still returns the ValleLia.Tools type that callers expect.